When a policy is republished with an existing stage under its id and that stage has a new name or description, only its approvers change. The old name and description stay. Renaming or re-describing a stage this way should actually take effect, so the published policy matches what was sent.

Right now RedefineStage takes a name, a description and approver requirements. It looks up the stage by stageId, throws ApprovalDomainException if no stage has that id, and then only calls UpdateApprovers. Its doc comment even says the name and description are not applied. So a caller that republishes a policy with an existing stage id and a new name gets the old name back. The parameters are accepted and then dropped.

The fix belongs in RedefineStage itself, not in each caller. I'll have the stage describe itself with the incoming name and description before it updates its approvers, probably through a Describe method on the stage. Its name validation still needs a look. I'll also update the doc comment so it no longer says the reverse. A null description should probably clear the old one, since the caller passes it explicitly. A test should republish a stage under its id with a new name, such as "Managers" in place of "Stage 1", and check that the single stage's Name changed.